The debt recalculation gets some properties' outstanding amounts wrong. To decide which statement entries fall after a property's last paid period, it compares year and period as joined text. Single-digit periods then sort incorrectly against two-digit ones, so some later periods are left out and some earlier ones are counted. The comparison should follow the calendar: a later year always counts, and within the same year a higher period counts. This must hold both when the due-date cutoff is applied and when it is not, so the debt figures shown and charged are correct.

Right now both branches build an UPDATE on ALPREDIO that sets PredioAdeudoImporte to the SUM of PredioEdoCuentaSaldo over entries with status 'NVO' belonging to the same PredioId. One branch also has a due-date cutoff, where the literal joins AV11Ejerci, AV12Period and AV13Dia. To pick entries after the last paid period, both branches cast PredioEdoCuentaEjercicio to character(4) and PredioEdoCuentaPeriodo to character(2), join them, and compare the result as a string with the same construction built from ALPREDIO.PredioUltimoEjericicioPagado and PredioUltimoPeriodoPagado.

That string comparison causes the bug. A fixed-length character(2) pads a one-digit period on the right with a space, not on the left with a zero. So period 3 becomes "3 " and period 12 becomes "12". Compared as text, "3 " sorts above "12" because '3' is greater than '1'. A property last paid in period 3 of a year would then miss periods 10 to 12 of that same year, since they look earlier. A property last paid in period 12 could have periods 2 to 9 counted as still owed. The year part only behaves while years have four digits, and that holds by chance, not by design.

I want to compare the values as numbers, in two steps. An entry counts if its year is greater than the last paid year, or if the year is equal and its period is greater than the last paid period. I could also pad with leading zeros, or fold the two into one value such as year times 100 plus period. Padding keeps the fragile text comparison and only patches it. The arithmetic version works only if period stays below 100. The two-step numeric test follows the ordering rule directly, needs no casts, and probably gives the optimizer a better chance at using any index on those columns. The same condition goes into both branches, and I will reword the explanatory comment above the first branch, which currently describes comparing concatenated fixed-width text.

Edge cases. Equal year and equal period must be excluded, and the strict greater-than on period keeps it out. NULL handling may change slightly. Before, a NULL in either last-paid column probably made the whole joined string NULL, so no entry qualified. Now, if only the period is NULL, entries from later years still qualify through the first disjunct. If the year is NULL, both disjuncts are unknown and nothing qualifies. I still need to check whether those columns can be NULL in practice. The UPDATE still has no WHERE, so every property is still rewritten, and properties with no matching entries still end up NULL. That part is not changing.

A test should seed a property last paid in period 3 of some year. It should have entries in period 2, period 3 and period 12 of that year, and in period 1 of the next year. Only period 12 and next year's period 1 should be summed. The reverse case should also be covered: last paid in period 12, with entries in period 9 of the same year excluded and period 1 of the next year included. Both branches need to be exercised, the one with the due-date cutoff and the one without.